The data access layer is unreliable when more than one instance exists or when names overlap. The master connection string is shared by every instance, so one instance can end up using another's server or credentials. Deriving it by replacing the database name everywhere can corrupt server, user or password values that contain that name. Also, when a script creates several tables, later batches never learn about tables created earlier in the same run. All three should behave correctly.

Today _masterConnectionString is a static field, so whichever constructor runs last decides the master string for every instance. That is wrong whenever two instances target different servers, and it should simply become an instance field. The constructor builds the string with connectionString.Replace(dbName, "Master"). That touches every substring match, including a server name, user or password that happens to contain the database name. I'll parse the string with SqlConnectionStringBuilder and set only InitialCatalog to "Master". That is the option the existing SqlConnection use already points toward. Server, credentials and other keywords stay as given, though the builder may normalize how the keywords are written. That should be harmless.

In the script runner, GetExistingTables is read once into existingTables before the loop over sqljobs. A table created by an earlier batch is therefore invisible to the checks for later batches. After a successful ExecuteNonQuery for a TableAction.Create batch, I'll fetch the list again on the same cmd and refill existingTables with Clear and Merge. Refilling in place keeps the surrounding using block and the existing references valid. Refreshing only after creates keeps the extra queries down. Drops or renames would still leave stale entries, which I'll note for a look later. cmd.CommandText is overwritten again on the next batch, so reusing cmd for the refresh is fine. Tests should pin three things: two instances with different servers keep their own master strings; a password or server containing the database name survives intact; and a script that creates a table and then checks for it sees it as existing.